Printing an order receipt fails when a sold pass or access has no external (identification) number. The customer cannot get a receipt for that sale. A missing external number should leave the identification line empty, and the rest of the receipt, including the customer name, should print as usual.

For each sold access, the receipt builder writes the article, student group, identification number, validity period and customer. For the identification number it calls a.ExternalNumber.TrimStart() with no guard. A sold access with no ExternalNumber therefore throws a NullReferenceException, and the whole receipt is lost. The comment above that line states the requirement outright: ExternalNumber must be set or formatting fails. That is too strict for passes sold without a number.

I will coalesce the value to string.Empty before trimming, so the caption still prints with an empty value. I prefer this to skipping the line because the receipt layout stays the same for every access. The address requirement remains, because a.PERSON is still dereferenced for FullNameDeleted, and the comment should say exactly that. Similar null tolerance is going into the shift summary and history formatting, so this fits the same effort.

The test should add a sold access with no ExternalNumber to an order. It should then assert that the receipt still builds and that the customer line shows the expected name, which proves the code gets past the identification line.